The shift tests open, count and close a shift through the tab's view models, but they run on plain xUnit threads with no UI dispatcher. The code under test posts state changes to the UI thread, and without a real UI thread that ordering is not what the app sees. The four shift tests should run their whole body on the UI thread, the same way the other view-model tests (hall, printing, fiscal, kitchen tickets) are moving to. Their assertions must stay as they are and still pass, so they keep checking what the cashier would actually see.

Each of the four shift tests is an `async Task` method. It starts a `Tab`, drives `tab.Shift` through opening, counting, closing, denied rights and an unpaid receipt or a silent register, then asserts on view-model properties such as `ZReportLine`, `ShowPrimaryAction` and `HasZReport`. Nothing runs them on a UI thread. Whatever the view models and the till post to the UI thread, the continuations happen on whichever thread xUnit uses. That is not how the app behaves, and any code that checks or needs dispatcher access on the UI thread could act differently or fail.

The fix follows the pattern used in the hall, printing, fiscal and kitchen-ticket tests: wrap the body in `UiSession.RunAsync(async () => { ... })` from `EldeVex.Tests.DesignSystem`. Each test then becomes a `Task`-returning expression body instead of an `async` method. The body itself stays word for word the same, including `await using var tab`, so disposal still happens inside the session and therefore probably on the UI thread. I prefer this to a custom xUnit attribute or a per-class fixture because it is explicit per test and matches what the other files already do. Tests in the class that don't touch the UI can stay as they are.

There is one trap, and the outbox tests show it. Once a test runs on the UI thread, a helper that posts to it may run the callback inline instead of queuing it. The `UiThread.Post(...)` settle trick in `FlushAndSettleAsync` then completes at once and no longer waits for earlier posts. That is why that file switches to `Dispatcher.UIThread.Post`. I need to check whether anything in the shift tests or the `Tab` helper relies on the same "post and wait" pattern for its ordering. If it does, that also has to go through the dispatcher queue. Otherwise assertions such as the cash difference message or `RegisterShiftOpen` could read state before the posted updates land.

No new assertions are needed. The tests should still pin down the same behaviour, now on the UI thread: a shift opens with the cashier's name and float, closes with the shortfall text and the Z-report line, and increments `zReports`. Opening without the right is refused and hides the primary action. An unpaid printed receipt holds the close until it is marked. A silent register keeps the shift open until the cashier closes without it, with no Z-report and the register still marked open.